On a perspective camera whose Window is a sub-rectangle of the view, setting HorizontalFieldOfViewInRadians or VerticalFieldOfViewInRadians does not round-trip. The getters report the angle the sub-window spans, but the setters treat the value as a full-window angle (or convert it through the aspect ratio only). Setting a sub-window FOV should produce exactly that FOV when it is read back.

The horizontal setter stores the value directly into m_fovInRadians, which is the full-window FOV. The vertical setter turns the value into a horizontal angle using m_aspectRatio and ignores m_window. The getters, however, measure only the part of the view between the window's min and max, computed as the difference of two angles, fov1 - fov2. So for the right half of a 90 degree view the getter reads 45 degrees, but setting 45 degrees shrinks the whole view. I want the setters to be true inverses of the getters. For the vertical case I route through FullWindowVerticalFieldOfViewInRadians, which probably already applies the aspect ratio.

With u = tan(windowFov/2) and t = 2·tan(fullFov/2), taking the tangent of fov1 - fov2 gives a quadratic in t. I take the positive root and write it as 4u divided by (size(1-u²) + sqrt(...)) rather than the textbook form, which avoids cancellation when u is small. I still need to check behaviour when the window does not contain the centre or when the angle approaches π, because the discriminant can shrink there. Tests should pin the half-window case in both directions, its projection, and the vertical angle. They should also check an off-centre tile with a non-unit aspect ratio round-tripping on both axes.